Several test classes each carry private copies of the same race helpers: booting into a course, finding the course's GameManager, running frames until the race reaches a game state, reading a line of the screen dump, and reading the wallet file. The copies have drifted. Some return the number of frames run and some do not, and the screen-line helpers differ in whether they take a screen or a host. The ghost tests should use one shared set of these helpers, behave the same as today, and stop keeping their own duplicates.

The ghost test class has three private helpers. A static State property finds "GameManager0" and reads m_eGameState. Until runs one frame at a time while fewer than 3000 frames have passed and the state differs, asserts the state was reached, and returns the frame count. Line calls "show" itself and uses FirstOrDefault to pick the first line whose trimmed text starts with the name plus a space. The race and result tests have their own near-copies of these. The result tests also have a DES-based Wallet reader. The shared Game class is gaining public Race, Manager, Until, Results, Line and Wallet, so these duplicates can go.

The shared Until takes a course that defaults to 5, because most race tests run course 5. The ghost tests always run course 0; they check for "scene GameScene_00", and State looks up "GameManager0". So every call here has to pass course 0 explicitly. If I leave the default, the helper looks for GameManager5, which probably does not exist in this scene, and the test fails with a null reference. I'll make the 0 explicit at every call, including the Until for PLAY, FINISH and REPLAY in the Accept, HandBreak, skip and recording tests.

The shared Until returns the frame count, like the ghost copy does, so the recording test can keep "int frames = Game.Until(...)". That test later compares against frames + 1 copies of state "3" plus a final "4". The shared loop keeps the same bound and the same condition order, and frames still counts only the Run(1) calls. That comparison therefore stays valid, and the comment about the PLAY frame being recorded still holds.

The shared Line takes a screen string, not a host, so each call here becomes Game.Line(host.Execute("show"), "ShadowPosition"). The matching rule is the same: trimmed line starts with name plus a space, and the first match wins. It returns null when nothing matches, which FirstOrDefault also did. The asserts that compare the marker before the pause, during it, and after continuing keep their meaning, including Assert.Equal on two nulls if the element were ever missing. That case should not come up, because the first Contains check already requires the line to be there. I don't fold the Execute call into a host overload; one signature that works on a captured screen suits the race tests, which compare two snapshots.

After this, the ghost file may no longer need System.Linq for FirstOrDefault. But Enumerable.Repeat(...).Append is still used in the recording test, so the using stays. The Dialog and Accept helpers are ghost-specific and stay local. Results could replace the REPLAY/FINISH/wait 0.1 sequence here too, but it is followed by "tap Restart" and doesn't need the returned text, so I keep the explicit calls with course 0 to change as little as possible.

Tests need no new cases; the existing ghost tests are the check. They should still pass unchanged: the ghost position and shadow marker freeze while paused, the reward is paid on a ghost win, the recording has frames + 1 PLAY states, and the recorded replay file is rewritten identically. Any failure with "GameManager5" not found would point to a call that is missing its course argument.